The device model's partial `DatasetParameterContainer` no longer builds. Several data objects, including `SU_VolumeFlow_1`, `SU_Temperature_1`, `MID_EPDElectrodeAvailable_1` and `STD_SWOptionEnabledOverview_1`, are declared in more than one part of the class. Each needs a single declaration so the container compiles and name-based dependencies keep resolving.

This file's General region declares `MID_EPDElectrodeAvailable_1`, `STD_SWOptionEnabledOverview_1`, `SU_VolumeFlow_1` and `SU_Temperature_1`. Other parts of the same partial class declare the same fields again, and some also declare `STD_LockingState_1`, `STD_SWOptionActiveOverview_1` and the `MID_`/`TIC_` selectors. C# does not allow one member to be defined twice across partial files, so the container cannot compile. Renaming fields is not the answer: the comments here warn that dependency attributes name these fields by string. The fix is to delete the copies and keep exactly one declaration of each.

I am removing the block here, which leaves the General region empty. The same duplicates come out of the other partial files too. I still need to confirm that exactly one declaration of each field survives somewhere, with the same type. A test should build the container and check that dependency lookups by these name strings still find a single field of the expected data object type.